The adventure and battle tests each rebuild part of the game scene themselves before they run: the newbie guide, the adventure map pages with their stage buttons and stars, the world map's area buttons and the formation screen. The shared test host already builds the same screens, so there are two copies of the scene's shape that can drift apart. The battle reward assertions also look up the experience and item texts at paths that do not follow the PK reward panel's real layout. The tests should run against the single shared scene and check the reward texts where they actually sit.

Every test in the adventure battle class calls a local Scene helper right after logging in. The helper opens MainCameraUM/newPlayerGuide and returns early if Window already has an Adventure child. Otherwise it builds one by hand: seven map pages (luosende, baiYangGu, daLaRan and the rest), each with ten stage buttons that carry three star images, an AllStart text, the reward icon panel, a MaoXianControl, and a maps object with area buttons and a MapControl. It then reaches into Window/dialog to add the buZhens formation screen, with eight draggable creature slots and nine drop positions. The shared host's BuildScreens already creates the Adventure maps and the buZhens screen, down to the same MapControl reparenting of currentLevParPre and exoticImage. That early return shows the test copy was only ever a fallback, and it is a second description of the scene that has to be kept in step with the first.

The fix is to delete the helper and its Child utility and let every test use what the host builds. That means the host's build has to be complete on its own. The one thing I want to tighten is how the host hands maps to the Adventure. It currently goes through a generic Link<Adventure>("maps", maps). The Adventure component is already in hand at that point as av, so I'll assign av.maps directly, the same way the test helper did. That is plainer, and the compiler checks it. I could keep the helper as an extra layer "just in case", but a guard that never runs hides mismatches instead of catching them, so it goes.

Dropping the helper also drops its explicit "open MainCameraUM/newPlayerGuide". The guide test at the end of the class runs its own first-login flow and then opens the adventure, so it probably gets the guide from the host or from that flow. I still need to check that the guide is live there without the extra open. The helper also activated the Adventure object itself. Tests that start with "call Adventure.openLevel" need the host's Adventure to be reachable that way, and that needs checking too.

The stamina, envoy and story test is the one place where the order of setup matters. It now opens Window/maps before calling openLevel 3 and pressing stage 3. Probably some state that stage gating reads is set up only when the world map has been shown once. With the hand-built scene that came for free or was never needed. Making the step explicit keeps the test honest about what a player does before reaching that stage.

The reward texts are a separate correction. The first-clear test reads the item reward at Window/PK/JL/wpTxt, and the envoy fight reads experience at Window/PK/JL/expTxt. In the PK reward panel each reward sits in its own holder, so the item text is JL/wp/wpTxt and the experience is JL/exp/expTxt. This matches how the new PvP tests read arena points at JL/jinbi/jinbiTxt. The expected strings stay the same: "灵魂锁链×1" and "经验+800".

What the tests should pin down stays as it was: map star rewards, first clear opening the next stage, gate messages, the world map marking the current area under daLaRan, stage guides, skip and replay, capture with and without the chain, drag-and-drop formation, and the beginner guide. Now they run against the one shared scene. If any of them fails after the helper is gone, the gap belongs in the host's BuildScreens, not back in this class. The imports also lose System.Collections.Generic, since the List of pages was the only thing that used it.